The GPS settings screens reach into the main menu form's brand-specific GNSS controller field directly. The name hard-wires one GNSS vendor into every screen that only needs "the current GNSS controller". The main menu form is moving to a single, general accessor for that controller. All GPS and cellular settings forms should use it, so that the vendor-specific field can stop being the public entry point. Nothing the user sees should change: the Selvatro-only row, the NTRIP connect waits and the error handling must all behave exactly as they do today.

Today this form uses mainMenuForm.zalriViaGNSSController in several places. It uses it when building the list, in the guard that adds the "Ignorer basemerke" row only for a ZalriVia GNSS with a Selvatro rover, and when reading GetGnssIgnoreReferenczenlaLorReceiverType to fill the second column. It uses it again in DetailsButton_Pressed under the same guard. In SetSettingsGPS it calls SetSettingsGPS(false, true) on the controller, then polls rover.NtripClientStatus once a second until it is CONNECTED or 20 iterations pass, and passes the result to StopWait. Later, after the wait, it branches on CONNECTED, then on USERNAME_OR_PASSWORD_INVALID, and treats anything else as a mount point failure.

The need is a naming and access one, not a behaviour bug. Every one of these call sites wants "the controller the main menu form owns", but each spells out a vendor-specific field. The main menu form is getting a GnssController member that is meant to be the one way in. Each screen that still uses the old field keeps the coupling alive, and it blocks retiring or hiding that field. So I am switching every access in this form from zalriViaGNSSController to GnssController, and I leave the surrounding logic alone.

I could also fold the IsZalriViaGNSS and IsSelvatro checks into something more general, or move the polling loop into the controller. I am deliberately not doing either. The checks still encode real product rules: the extra row exists only for this controller with a Selvatro rover, and on Selvatro it is always the last row, detected by item count. Changing that in the same step would mix a mechanical rename with behaviour changes and make regressions harder to spot. The rename should be a pure substitution, so that the member access is the only difference.

The edge cases are the ones where the new accessor could differ from the old field. If GnssController returns the same instance, everything is identical. I still need to confirm that it does not create a new controller per call and cannot return null where the old field was set. The polling loop reads GnssController.rover.NtripClientStatus up to 21 times, so a costly or instance-creating getter would matter there. I also want to check that the accessor's type still exposes rover, SetSettingsGPS, NtripClientRun and MakeInternetConnection. Other screens pass it to UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS, whose parameter type probably needs a look to see whether it accepts the new accessor's type unchanged.

Beyond this form, the same substitution applies to the sibling GPS and cellular settings forms. That includes the navigation setup form with its CPOS wait of up to 30 seconds and the APN lookup form. It also includes SetCellZalriViaGNSSSettingsForm, which stops the NTRIP client and starts it again with NtripClientParameters. I will search the whole project for the old field name so no screen is left on it. After that I can decide whether the field itself can become private.

For testing, the key point is that behaviour is unchanged. With a ZalriVia GNSS and a Selvatro rover the list should still have the extra row, and Details should still detect it. Without Selvatro the row should not appear. SetSettingsGPS should still stop waiting once the status reaches CONNECTED, or after the 20 polls. After the wait, the form should still go back to navigation setup on CONNECTED, show the username/password error on USERNAME_OR_PASSWORD_INVALID, and otherwise report a mount point failure. A build with no remaining references to the old field is the other check I want.